Every test that opens an activity has to call Engine.Step(Host.Frame) right after Activities.Open, or the activity's view is not ready when the test checks it. This is repeated across the phone, watch and picture-frame tests, and a forgotten step makes a test fail in a confusing way. Opening an activity in a test should leave it ready to use in a single call.

Right now Activities.Open only taps the object and then its activity button, which is the child at index 0. Each caller then steps one frame before dialling digits, reading the TimeSetter texts, checking the Animator's "Rotate" bool or tapping the picture button. The phone and watch tests do this, and so does the frame test in ColourAndActivityTests. The step is never left out, so it is really part of "open" and belongs inside the helper. I will make Open call Engine.Step(Host.Frame) after the two taps, update its summary comment to say so, and remove the step at every call site.

The Engine.Step calls that follow the construction of Phone() or Watch() stay where they are, because they do a different job. I should search for other Open callers that step more than one frame or assert something in between; for those, one extra frame might change timing. Folding the step into the helper must not change behaviour, so the existing assertions should still pass without edits. Separately, I am inlining the one-use Pointer helper into Tap, which should not change how Tap behaves.